In the blocker-placement logic of TileManager, the flag that records whether a chosen wall pattern touches the current bonus or enemy tile has a name saying the opposite of what it means. Readers misread when walls go up, so the flag needs a name that matches what it records.

The method picks a pattern out of blockerArrays, loops over its tile indices, and sets a boolean to true when any tile's index equals GameData.currentBonusItemNum or GameData.currentEnemyItemNum. Walls are placed only when that boolean is false. The comment above already says "set when any tile in the chosen pattern is the current bonus or enemy tile". But the variable is called isAllowedToBeBlocker, so the guard reads "if not allowed, place walls", which inverts the meaning. The fix is to rename it to something like isOnBonusOrEnemyTile. The other choice is to flip the flag's meaning and the condition, but that changes more logic for no gain and risks a slip.

Behaviour must stay identical. Same comparisons, same guard, and the same retry through AddBlockers when the pattern hits a bonus or enemy tile. Other files get similar naming cleanups: the misleading isTileForBonusOrEnemy becomes isBlocker, and resetSecondFloat becomes restSecondsFloat. Any test should only confirm that walls still skip bonus and enemy tiles.